The SQLite repository can only filter on the stored row type, so callers holding a domain-model predicate have nothing to pass it to. They need to query by a condition on the domain type and get back only live rows as domain objects. This matches what the mobile client's repository is gaining.

Today the repository's Where takes an Expression over TStored. It excludes deleted rows and maps each result to T through the mapper. A condition written against T cannot be translated into the SQLite query, because the table only knows stored columns. Rewriting the expression tree to map T members onto TStored members would be fragile and depend on mapping details. So I'll add an overload taking Expression<Func<T, bool>>. It reuses the existing Where with an always-true stored predicate, which keeps the soft-delete filter and the mapping in one place. It then compiles the predicate and applies it in memory.

The cost is that every live row is loaded and mapped on each call. I'll note this in a doc comment so nobody uses it on large tables without knowing. A null predicate should throw ArgumentNullException rather than fail later inside Compile. Tests should check that deleted rows stay out, that results are filtered on T properties, and that a null predicate throws.